Several editor builders (pickups, shop stall, bed, safe zone, boat exit, checkpoint, quest givers and goals) each hand-roll the same trigger-box setup. They should all build their zones one shared way, with colliders unchanged, so the setup stays consistent and is fixed in one place.

Today PickupsBuilder.Pickup creates a bare GameObject on Designer.ignoreRaycast, parents it if a parent is given, and sets the world position. It then adds a trigger BoxCollider of size one with its center lifted by 0.5. The shop, bed, safe zone, boat and checkpoint builders repeat the same pattern with their own sizes. QuestsBuilder has a private Zone helper that does exactly this, with the center at half the height. Every hand-written copy keeps its center at half its height, so one helper taking name, position and size covers all of them. I'll route them through DoorsBuilder.Zone and drop the private quest copy rather than make it public, so there is one shared entry point.

For the pickup I pass Vector3.one, which gives the same 0.5 center and unit size. Assigning transform.parent afterwards keeps the world position, so the result matches setting the parent first and then the position. A test should check that each built zone keeps its layer, its trigger flag, its center and its size, and that a parented pickup stays at the given world position.